Button answers on "use button" questions are not kept. Choosing a button code leaves no code stored and does not mark the question as answered by a button. Instances restored from serialized state have no change factory, so adding a code can fail there. The chosen code should be stored, the answer flagged as a button answer and recorded in the change history, whether the question was built normally or deserialized.

In QuestionDataUseButton.AddCode, the early return fires whenever _code equals the incoming code. Otherwise it sets _code to -1, which throws the chosen code away, and it never sets IsButtonAnswer. The change history entry still says the code was added, so the stored state and the history disagree. I will store the code and set IsButtonAnswer = true. I will also narrow the early return to IsButtonAnswer && _code == code, so a matching _code left over from a non-button state still gets recorded. Test that AddCode stores the code, sets IsButtonAnswer, adds exactly one change, and that calling it again with the same code adds nothing.

The parameterless constructor, probably used by protobuf deserialization, leaves _changeFactory null. A restored instance would then throw a null reference in AddCode when the history is non-null. I will resolve IChangeFactory from ProtobufDeserializationStatic.Resolver in that constructor. The three-argument constructor currently chains to this(). I will stop that chaining so it does not hit the static resolver when a factory is passed in. That constructor probably assigns the factory itself, which still needs a check.